When converting the uploaded file fails during the course import, the screen shows the error but keeps going and runs the import anyway. That import then overwrites the cancel flag. A failed conversion should stop the process, so no import runs on a bad or missing file.

When the conversion step fails, the handler sets AV31Cancela to "S" and adds Gx_msg to the message list. Execution then falls through. It assigns AV39ArchAux to AV41ArchivoServidor and calls pimpcursoplancapa. That call takes AV31Cancela as an out parameter, so the "S" is lost, and the branch chosen afterwards reflects the import's result instead of the conversion failure. The existing comment even admits the overwrite.

The simplest fix is to return right after adding the message, so nothing after the failed conversion runs. I considered keeping the flow and making the import call depend on AV31Cancela. That would still leave AV41ArchivoServidor set to a file that is probably invalid, and it would nest the rest of the handler, so an early return is cleaner. I'll also trim the comment so it no longer describes the overwrite. A test should fail the conversion and check two things: the message appears and pimpcursoplancapa is never called.